When a UN/CEFACT IMS XML schedule is imported, task data comes out wrong in three ways. Tasks that belong to the file's own project are flagged as external, and tasks from other projects are not. A task's estimated finish is not used as a fallback finish date. Outline numbers keep the reader's position prefix. All three need to come through correctly.

Every value from the reader arrives as "{line:position}value" or null, and the raw() helper strips the position. For the ExternalTask flag, the code trims and compares projectData.ID against ufTask.ProjectID and assigns the result of Equals directly, so a match means "external". That is backwards: a task is external when its project ID differs from the file's, so I negate the comparison. For Finish, firstValidOrMinValue gets CurrentFinishEarly.raw() and BaselineFinishEarly.raw(), but EstimatedFinish is passed with its position prefix still on. It probably never parses as a date, so an estimated finish is skipped and the baseline or MinValue wins. Passing EstimatedFinish.raw() brings it in line with its neighbours.

OutlineNumber is assigned ScheduleLevel unstripped, so anyone reading task.OutlineNumber sees the prefix. Only the outlineParent call just below applies raw() to it. I store ScheduleLevel.raw() instead. That later raw() on an already stripped string should probably do nothing, but I'll check how raw treats text with no prefix, and also a null ScheduleLevel. Tests should pin down: the flag false for a matching ID (including surrounding whitespace) and true for a different one. Finish should fall back to EstimatedFinish when CurrentFinishEarly is missing. OutlineNumber should be the plain level.